When collecting predecessors for a node, the walk currently aborts as soon as it meets a predecessor that is already collected, for example a shared one or one in a cycle. The remaining predecessors are then lost. Shared or cyclic predecessors should be skipped while the walk continues. Separately, the Changed override should also run the base class's change handling.

In the predecessor walk, each candidate i is checked against ids before it goes into neueids. If ids already holds it, the code sets falsch = true and breaks. In a graph with shared predecessors or cycles, that ends collection early, so valid predecessors further along are never visited. The check also ignores neueids. If two nodes in the same round share a predecessor, it would be added to neueids twice and probably make Dictionary.Add throw later, which is the very thing the comment warns about. I'll skip the candidate with continue when it is in ids or already in neueids, and I'll no longer set falsch here. I still need to confirm what falsch controls downstream, so that dropping it here doesn't remove a needed signal. A test should use a diamond-shaped graph and a cycle, and check that every predecessor is collected exactly once with no exception.

Changed is an override that never called base.Changed. Whatever the base class does on a change, such as invalidation or notification, was silently skipped. I'll call the base first and keep the existing subhint == 1001 handling as it is. I need to check whether the base does anything that conflicts with the bInInitialize path.